The test harness lacks a short way to create a party as a peer and read back the last result message. This leaves party-flow tests cluttered with repeated RPC calls and snapshot lookups. Tests covering create, join, browse and join requests need these steps kept brief and readable.

The Game test harness already exposes Sent, which filters routed RPC calls by target peer uid and method name, and LastSnapshot, which decodes the latest FP_PartySnapshot payload. A party flow test that wants to check the server's reply must call Sent(peer, "FP_Result").Last()[0] and cast it each time. To create a party and get its id, it must send FP_CreateParty and then dig the Id out of LastSnapshot. Both patterns repeat in nearly every test, so I am adding two small helpers. Result returns the last FP_Result string. Create sends FP_CreateParty with the name and the visibility cast to int, then returns LastSnapshot(peer)!.Id.

The mode parameter defaults to default(PartyVisibility), which is probably the public or open mode, since the join tests expect direct joins to work without naming a mode. Create assumes creation succeeds. It uses the null-forgiving operator, so a refused create most likely either fails inside LastSnapshot or returns a stale snapshot. For that reason, tests of rejection cases should call From and Result directly rather than Create. No other code needs to change here. The new PartyFlowTests cover names that are too short or too long, the leader-only join-mode change, browsing, and join requests.